Under Mono, the group pane in this view never shows up. It stays hidden even after UpdateView has filled it and made it visible, so users can't see or edit groups or members. It should appear once filled, as it does on Windows.

Right now UpdateView sets groupPane21.SelectedIndex from Members, calls LoadPane, then sets Visible to true and focuses the pane. Separately, the groupPane21_Load handler sets Visible to false, which is meant to keep the pane hidden until it has been filled. On Windows the Load event probably fires before UpdateView runs, so the order works out. Under Mono the pane seems to raise Load at the moment UpdateView makes it visible. That means the handler hides the pane right after it is shown, and it never comes back.

I don't want to drop the hide from the Load handler, because that is still the intended behaviour before filling. Reordering calls in UpdateView also wouldn't help, since Load is triggered by making the pane visible in the first place. Instead I'll keep a private bool field that UpdateView sets once LoadPane has returned and before the pane is made visible. The Load handler will hide the pane only while that field is false. A test should check that a pane loaded after filling stays visible, and that a pane loaded before filling is still hidden.